Writing RT-11 volumes goes wrong in several ways. An RX01 volume should have the 494 blocks its device row gives, not whatever the image size works out to. Writing a volume on a two-volume OSA or Apple image wipes the other volume. Squeezing a volume on a device whose row gives one directory segment throws away the volume's own segment count and its home block volume ID, owner and system ID. Two names that differ only in characters Radix-50 cannot hold end up in the directory as the same name. Volumes should be sized, cleared, named and squeezed faithfully, and such name clashes refused as duplicates.

Today BlocksCount takes MyImage.UsableBlocksCount, capped at RT11MaxBlockCount, and ignores the device row. On a device like RX01 the image's usable size does not match the count the row gives, so the volume gets the wrong size and the free area and "Disk full" check come out wrong. I want the row's count, fsInfo.BlockCount, when the row gives one and it is smaller than the image's whole blocks, which I take as UsableLength divided by LogicalBlockSize. The row should not win when the image is larger than the device, meaning UsableLength is more than deviceInfo.BlockCount times BlockSize. That is the case where the user asked for a bigger volume with -size, and the whole image has to stay usable. The 16-bit cap still applies afterwards.

Writing starts with MyImage.Bytes.Set((byte)0), which zeroes the whole image. For OSA and Apple images that hold two volumes, that erases the second one. I will clear only the first BlocksCount times LogicalBlockSize bytes. This relies on the block mapping sending blocks past the first volume onto the other side or tracks. That is what the OSA and Apple "C" mappings are being changed to do, so saving keeps both volumes.

The segment count is worked out twice, in TestLayout and in Layout, both from fsInfo.DirectorySegmentCount clamped to between 1 and MaxDirectorySegmentCount. The home block is always written with the fixed names RT11A, blank owner and DECRT11A. A squeeze therefore rebuilds the directory with the device row's segment count. A 31-segment volume squeezed as a TU58 drops to one segment and may no longer hold its files, and any names the user set are lost. I will keep segmentCount, volumeId, ownerName and systemId as fields. They take the device row's values for a new volume, and that starting point still needs setting where the file system is created. When the VolumeInfo metafile is copied from an RT11FileSystem parent with the same fsInfo, the fields take the source volume's values. TestLayout and the home block writer then just read these fields, and Layout stops resetting segmentCount.

For names, AddFile only strips the leading dot from the extension before its duplicate scan. A name with characters outside Radix-50 is compared in its host form but stored in encoded form, so two different host names can collide in the directory unnoticed. I will pass the name and the extension through a Radix-50 encode and decode, three characters at a time, with trailing blanks trimmed. The scan and the stored entry then both use the name as the directory holds it, with the unrepresentable characters shown as '%'. The duplicate error then names the Radix-50 form, for example A%B.TXT. Names of length not a multiple of three rely on MySubstring tolerating a short tail, which I should confirm.

Edge cases: when the row's BlockCount is zero, the image size decides alone. When the image is exactly device-sized, the row still wins. The parent check must not pick up volumes from a different file-system layout, which is why the comparison on fsInfo is there.

Tests should pin down several things. Round-tripping OSA0/OSA1 and Apple0/Apple1 should keep the image intact. An RX01 volume should take 486 data blocks starting at block 8 and end at 494, while 487 blocks should give "Disk full". Squeezing as TU58 should keep 31 segments and the edited 36 bytes of home-block names. Two host names that share a Radix-50 form should be refused as "Duplicate filename A%B.TXT".